When saving PDRP project area boundaries, files are uploaded one field at a time. If a later field's upload fails, the files already uploaded for earlier fields stay overwritten. The form also remains locked as read-only. A failed save, whether of one field or of the whole form, should put the earlier files back exactly as they were and leave the form editable again.

Today OnSave loops over projectArea.Fields and calls SaveFieldFiles for each one. It returns on the first failure and never restores the blobs that earlier iterations overwrote. Its doc comment even says it leaves isEditable false. OnPatchFieldAsync already collects BlobVersioned snapshots, but it only restores them when writing the field fails. If SaveFieldFiles itself fails partway, the early return skips both restore and delete. I'll have OnSave keep a snapshot list too and pass it to SaveFieldFiles. On an upload failure, both paths send RestoreSnapshotsRequestCommand and then DeleteSnapshotsRequestCommand. OnSave also resets isEditable from the plan status. The catch around the write also restores, and the deletion runs at the end either way. Restore always has to run before delete.

The test picks two files, with the backend call failing on the second SaveWithSnapshotRequestCommand. It covers both the "Save field" and "Save" buttons. It should pin down the failure toast, the original content of the north blob, an empty snapshots directory, and the first input no longer being readonly.